Nothing checks that taking a patient's photo through the capture button marks that patient's data window as changed. If this breaks, the picture could be silently left unsaved. I want a test for the whole round trip: the button is clicked, the hosting code drives the camera, the camera reports completion back to the button, and the window records a change caused by that button.

As I understand the button today, a click does not take the picture itself. It raises the static CapturePatientPictureButtonClick event, and whatever hosts the button hands the request to a camera. The host subscribes the button's CapturingButton_CaptureCompleted handler to the camera's FireCaptureCompleted, then calls Capture. The button should then notify its DataWindow, which raises ChangesMade. I believe CapturingButton_CaptureCompleted ends in that notification, but I still need to check how it reaches the window. The current tests cover the data store and radiation dose records, not this path. No production code needs to change; I only need the missing check in this test class.

In the test I place the button in a DataWindow on mForm, load patient 200m from RISDataStore, and stand in for the host with the stub PatientCamera from the Stubs project. Because the click event is static, I detach my handler in a finally block so it cannot leak into other tests. The ChangesMade handler counts only events whose sender is the button, since loading data or other controls might raise the event too. The test should pin down two things: the camera actually produced a Picture, and the window saw a change from the button.